When two workers try to claim the same published or received message in the MySQL store, both can end up running it. The claim only moves a Failed or Scheduled row to Running, but the result the caller gets back says "skip" only when the row is already Succeeded. A row that another worker has just set to Running comes back as "go ahead", so the message is processed twice. The claim should tell a caller to skip whenever it did not win the row itself.

Today IsSucceededAsync, and its twin for received messages, runs two statements in one transaction. The UPDATE sets StatusName to Running only when the row is Failed or Scheduled. The received version also resets Cost to 0. Then a SELECT reports 1 only when the row's StatusName is Succeeded. The UPDATE already refuses to claim a Running row, but the SELECT ignores whether the UPDATE did anything. A second caller therefore sees Running, gets 0, and goes on to run the message anyway. The guard the comment describes never reaches the caller.

I want the answer to come from the UPDATE itself. If it touched no row, the caller did not claim the message and must skip. So I will make the SELECT return 1 when ROW_COUNT() is 0, and 0 otherwise. This gives the same answer for Succeeded rows, because the UPDATE does not touch them and they still read as "skip". A Running row now also reads as "skip", and a Failed or Scheduled row that this call moved to Running reads as "proceed". Because the status filter sits in the WHERE clause, any row that matches is also changed, so it should not matter whether the connection counts matched or changed rows. ROW_COUNT() must be read in the statement right after the UPDATE, inside the same transaction, and the SELECT keeps that order.

I am keeping the method name and the IsSucceeded column alias, and widening the doc comment to say the result now means "must be skipped". If the row does not exist, the SELECT returns no rows, as it does now, so how callers handle that still needs a look. The claim test should pin the case that a second claim on a Running row returns true and leaves the row Running.